The test methods in GameTests all begin with prefixes such as J1_, J2_ up to J12_. These codes mean nothing to a reader and add noise to test runner output and failure reports. The descriptive part of each name already says what the test checks. I want every test method renamed so its name is only that descriptive part. No test body, assertion or ordering should change. Test listings should then read as plain behaviour statements, and nobody has to keep a numbering scheme in sync as tests are added or moved.

Each [Fact] method in GameTests carries a prefix of the letter J, a number and an underscore before its real name. Examples are J1_SceneStartThrowsTheDiceFromACorner, J7_QuickTiltPushesEveryDieAndTurnsAutoplayOff and J12_ShakeStartsTheMoveBackTimerThatClearsLater. The numbers group tests into areas: scene start, reading the faces, tapping, plus and minus, the shaking switch, the bounce switch, tilt, camera, the back key, sounds, shadows and the move-back timer. Where the prefix came from is unclear. Inside the code it does nothing: xUnit finds tests by the attribute, not by name, and nothing in the bodies refers to the method names.

The need is readability. In a runner the prefix sorts tests by an opaque number and makes the names longer. J10 and J11 sort lexically before J2, so even the ordering the numbers seem to promise is not what a reader sees. The rest of each name is already a full sentence about behaviour, so the prefix adds nothing a reader can use.

One option is to keep the grouping some other way. Nested classes per area, xUnit traits, or comments above each group would all work. The file gives no sign that anything filters on these groups, so a plain rename is the smallest change that meets the need. It leaves the file's layout and the tests' logic alone. If grouping turns out to matter later, traits can be added on their own.

Edge cases are few but real. After stripping, two tests could end up with the same name and fail to compile. I check that no pair collides. Each stripped name, for example TapOnTheBoardThrowsNewDice and FirstTapInBounceModeSettlesTheDiceAndTheNextThrows, is distinct within the class. Something outside this file might refer to a test by its full name, such as a CI filter, a runsettings file or a document listing tests. I still need to look for those. This file is the only code file changing, so any such reference would be in configuration, not code. I also make sure each rename hits only the method name and not strings in the bodies. Body lines like Run("wait 1.5") or Run("tilt 0.5 -0.5") must stay exactly as they are.

Beyond the method names, nothing else in the file needs to change. The helpers the tests call, such as Start, Run, Turn and Said, and fields like Plus, Shake and Bounce, keep their names and behaviour. The assertions stay as they are, for example Assert.Equal(4, c.maxnumber) for older devices and Assert.Equal(SleepTimeout.NeverSleep, Screen.sleepTimeout) at scene start. The [Fact] attributes stay on every method, so discovery is unaffected.

For verification, the change itself is the test. The suite should build, and the runner should find the same number of tests as before, now under the new names, with the same pass and fail results. A difference in count would point to a dropped attribute or a name collision. A difference in results would mean I touched more than a name.